Several test classes each build a patient's treatment-calendar row (E_患者シート（施術）) in a month file in their own way, duplicating the SQL. One of them inserts an empty row and then runs one UPDATE per day. Seeding treated days should come from one shared helper, so the fixtures stay consistent and short.

In CalculationTests, each added month file gets patient 0009 with an insert of a bare calendar row, then a loop that issues a separate UPDATE setting 施術A{d}=1 for days 1 to 16 in 202408, or 1 to 10 otherwise. 要加療期間確認Tests has a private Treat that takes a count n. SerialPrintTests and SummaryPrintTests build a single INSERT from a days sequence through install.Sql. These are the same operation written four ways, and the loop costs one round trip per day.

I am putting a shared Treat on TestInstall that takes a file, an id and an IEnumerable(Of Integer) of days, and builds one parameterised INSERT. A sequence of days, rather than a count, also covers the print tests, which pass arbitrary days. The private helper that takes a count is dropped, and its callers pass Enumerable.Range. The print tests need to pass install.DataFile explicitly. For 0009 the expected calculation results should stay the same: days 1 to 16 or 1 to 10 still end up with 施術A=1, so the existing assertions should still pass.